Linking a recorded US session to the current IBKR liquidity intervals in the market analysis view works from the wrong inputs. The catalog window and intraday link drop part of the current session, and the verification request goes out for the filter rather than the chosen benchmark. Both should use the full session and the benchmark.

When building the catalog window, the view passes `current.Value` into `ImmutableBenchmark.CreateCatalogWindow` and `ImmutableBenchmark.LinkIntradayAsync`. Unwrapping it probably hands over only the inner value and drops the context that `current` itself carries, so the window and intraday link are probably built from less than the whole session. Since no other file changes, both methods must already accept `current`'s own type, likely through an overload. I'll pass `current` directly in both places, so the two stay consistent. I still need to check what that overload does differently, and whether `current` can be empty at that point, before I rely on it.

Further down, after the status label says the recorded US session is being linked with the IBKR liquidity intervals, the code calls `RequestBenchmark(observationFilter)`. That asks for the filter, not the benchmark the flow has just resolved. The "verified" message then describes a check that was never run on the benchmark. I'll pass `benchmark` instead. A test should check that `RequestBenchmark` receives the selected benchmark, and that both ImmutableBenchmark calls receive `current` itself, not its unwrapped value.